The switcher control UI misbehaves after the connection data is refreshed more than once. Each update that re-binds output settings, palette entries, transitions, input settings or replay settings subscribes the same handlers again. After that, one edit is sent to the switcher several times. Separately, the multiviewer preview keeps the bitmap sized from its first frame, so a later frame of a different size is copied into a buffer of the wrong size. The frame is also written outside the bitmap's lock. Edits should reach the switcher exactly once however often the UI updates, and the preview should follow resolution changes and never show a half-written frame.

In the multiviewer frame handler, the WriteableBitmap is created only when MultiViewerDecodedVideoFrame is null, using the first frame's e.Width and e.Height. CopyMemory then copies e.Width * e.Height * 3 bytes into BackBuffer on every frame. That length comes from the incoming frame, not from the bitmap, so a larger frame overruns the buffer and a smaller one leaves stale pixels. The copy also runs before Lock(). The render thread can therefore read the back buffer while it is only partly written. I will also recreate the bitmap when PixelWidth or PixelHeight differs from the frame, and re-assign imageMultiViewer.Source at the same point. Lock() moves ahead of CopyMemory, so the copy, AddDirtyRect and Unlock all happen inside one lock. I considered copying only min(frame, bitmap) bytes, but that would silently crop or corrupt the picture. Reallocating on a size change costs little, because resolution changes are rare.

The second problem is handler accumulation. The output settings loop adds Modified and HDMIVideoModeChanged to each ControlItemOutputSettings every time it runs. The palette loop adds Palette_OnModified to the first 16 entries every time. The same objects probably come back on later updates, so each edit then raises OnModified once per accumulated subscription. I could keep a flag or a set of already-subscribed objects. Instead I will remove each handler before adding it. Removing a handler that is not attached does nothing in C#, so this works the same on the first call and on every later call. It needs no extra state, and it also fits the case where the collection is replaced with new objects.

The same pattern exists elsewhere: ReplaySettings.Modified, the seven Transitions entries, and the input settings array built from Connection.Inputs. All of these get the same remove-then-add treatment so the whole UI behaves consistently. One gap remains: when a collection is replaced, the old objects keep their handlers. That probably needs a look, but the ProcessEvents flags already guard updates during rebinding. The hard-coded counts of 16 palette entries and 7 transitions are unchanged by this work.

Tests should check that running the update routines twice and then editing a single output, palette entry, transition, input or replay setting produces exactly one outgoing change. For the preview, feeding frames of one size and then another should leave the bitmap matching the new dimensions, with the image source pointing at the new bitmap.